The devolutions report crashes when any returned work item in a sprint has no value recorded for lost points (pontosperdidos). Such items should count as zero, so the report still builds the per-sprint devolution grid and chart totals instead of failing.

Right now two places in the report sum pontosperdidos over a filtered set of work items by reading .Value on the nullable field. The first feeds the formatted "N" string that goes into gridRowDevolucoes. The second is a numeric sum computed later, probably for a chart series. Reading .Value on a null throws InvalidOperationException. So one work item without lost points fails the whole report, as long as that item passes the filter lambda that returns false by default.

I'll switch both sums to GetValueOrDefault(), so null counts as 0. I could instead filter out nulls with HasValue, but that adds another predicate to an already long lambda and gives the same total. A test should cover a sprint with mixed null and non-null pontosperdidos and check that the grid text and numeric total equal the sum of the non-null values. It should also check that all-null yields zero and not an exception. Other .Value uses in the file still need a look.